On the load screens, opening the import file dialog and then cancelling it, or closing it without choosing a file, empties the grid even though nothing new is imported. Users lose rows they were still reviewing. When a file is not actually picked, the grid should keep its rows. The grid should be replaced only when a real file is chosen and the user is not adding a range.

Right now `listaEntidades.Clear()` (guarded by `!agregaRango`) runs in the setup code. That code runs just after the one-time `idCarga` lookup through `RutinasCargas.BuscarCarga`, before an already open instance of the form is brought to the front and before the file dialog opens. So the rows are gone as soon as the import starts. Whether the user picks a file does not matter. The clear belongs after the user has committed to a file. In one import path that is inside the check that `openfile1.FileName` is not empty. In the other, the Servicios one, it is right after `ShowDialog()` returns `DialogResult.OK`. In both, the clear should come before the "Cargando y Validando..." splash opens.

I could take a snapshot of the list and restore it on cancel. Moving the existing guarded clear is simpler, though, and keeps one source of truth. The `agregaRango` condition stays exactly as it is, so appending a range still keeps earlier rows. The `idCarga` lookup stays where it is. The other form that opens `FrmCargaEventoServiciosNEW` has the same early clear and needs the same move. Tests should check four cases: cancelling the dialog keeps the rows; an empty filename keeps them; confirming a file with `agregaRango` false replaces them; confirming with `agregaRango` true appends.